On the logs page, emailing logs with "Delete Logs on Send" ticked always deletes the ERROR logs, no matter which log type the user picked in the picker. If someone views and sends WARNING logs, the warnings stay in the database and the errors they never sent are wiped. The delete should remove only the logs of the type currently shown and sent, and leave other types alone. That way users don't lose unsent diagnostics and can clear out what they have already shared.

In the logs page's send handler, after a successful email with checkBoxDeleteLogs checked, the code builds a talrarelDatabaseLogDAL and calls DeleteLogs with talrarelLogType.ERROR hard-coded, then pops the page. The type the user selected in pickerLogType is never consulted, so the delete is only right when ERROR happens to be selected. I'll derive the type from the picker instead: take pickerLogType.Items at SelectedIndex and Enum.Parse it into talrarelLogType. The picker items appear to be the enum names (the test looks up "WARNING" by text), so parsing the displayed string is the most direct mapping. It avoids a separate index-to-enum table that could drift out of line with the items. One edge case still needs a look: if SelectedIndex is -1, the indexer throws. That is probably fine if the page always sets a default selection, but I should confirm it.

For the test I'll extend the existing integration test that writes a WARNING through the logging path. It logs an ERROR as well, then on the main loop builds a talrarelLogsPage and sets it as MainPage. It finds the single picker, checkbox and "Email Logs" button by walking LogicalChildren recursively, selects WARNING, ticks the checkbox and fires SendClicked. After waiting for idle, it should assert that no WARNING logs remain while the ERROR "no route" entry survives. That pins down both the selected-type deletion and the old bug. It assumes the email send reports success in the test environment, which I should verify.